The guided battle starts before the user-guide UI layer has finished loading. The load-complete check waits for the field and UI layers and the dynamic resources, but not the guide layer. The battle should start only once the guide UI has loaded and its load-finished handling has run.

StartLoadUILayer creates or finds "UserGuideBattle_UI" through SceneManager.instance.FindOrCreateLayer and stores it in _guideUILayer. A handler named OnGuideUILoadFinished exists with a (layerName, eventName, param) signature, but nothing subscribes it, so it never runs. CheckLoadResComplete looks only at fieldLayer.isLoaded, uiLayer.isLoaded and mIsDynamicResLoaded. OnLoadResComplete can therefore fire while the guide layer is still loading, and the guide's setup work is skipped entirely.

I will subscribe OnGuideUILoadFinished to _guideUILayer.events right after the layer is created. I will also add _guideUILayer.isLoaded to the completion check, so that the readiness poll does not depend on the event firing. One edge case: FindOrCreateLayer may return a layer that is already loaded, and then the load-finished event probably never fires for it. The isLoaded check covers that case, but the handler's own logic still needs a look. The handler is probably never unsubscribed, so repeated entries into this task could stack handlers on a reused layer. A test should confirm that OnLoadResComplete waits for the guide layer.